The doc comments across the optimizasyon project are in Turkish, so developers who don't read Turkish can't follow what the code does. The summary on GuncellemeDosyalariniOku should say in English what it does, matching the other summaries being translated, while code identifiers stay as they are.

Today the summary on GuncellemeDosyalariniOku says in Turkish that it reads eklepanel.txt and eklebant.txt, which RalveVel's Fcf.GuncellemeDosyalariniOlustur leaves in the program's folder. It also gives each file's field order: eklepanel.txt is short name, description, cost, thickness, eb. cost, and eklebant.txt is short name, description, thickness, cost. Then it says a new short name is added and a known one is changed, Tanimlar.xml is saved and the files are deleted. I'm only translating the comment. The method body stays as it is, and the code identifiers stay in Turkish because callers use them.

The two field orders differ: cost and thickness swap places between the files. I have to keep each order exactly as written, since someone editing the parser will trust this comment. I'll keep the file names, Fcf.GuncellemeDosyalariniOlustur and Tanimlar.xml verbatim, and render "eb.maliyet" as "eb.cost" rather than guessing what the abbreviation means. The wording should match the other translated summaries, such as KesimYonu, Program.Main and tanimizgarasi. There is nothing to test beyond the project still building.